UpdateTraceStatus in the trace controller sends its request to the "DownloadQueue" action instead of an action matching its own name, so the trace status update never reaches the right server endpoint. It should call the update-status action, keeping the traceID and traceFileStatus query values. The file's using directives also need tidying so trace types resolve cleanly.

Right now UpdateTraceStatus calls GetResponseS<TraceFile> with the hard-coded action "DownloadQueue". A comment even admits it doesn't call an action named after the method. The traceID and traceFileStatus query values are built correctly; only the action name is wrong, so callers asking to change a status get whatever the download queue action returns. I'll pass nameof(UpdateTraceStatus) instead. That keeps the method and the action name tied together, which is how the base controller already names Get and Search. With the fix the stale comment goes too.

While here, I'll drop the unused Microsoft.Extensions.DependencyInjection using. I'll also replace the broad CYTARIX.Data.Trace import with aliases for just TraceFileStatus and TraceFileType. The whole namespace probably clashes with client model types like TraceFile from CYTARIX.Client.Model.Trace. A test should pin the request path as "UpdateTraceStatus" with traceID and traceFileStatus in the query, and the HTTP verb GetResponseS uses. The new client tests check request paths in the same way.